When one level behaviour turns off its own GameObject in its level-end callback, other behaviours can silently miss their level-end call. Every started, active behaviour should get exactly one level-end callback, whatever earlier ones do while handling theirs.

The level-ending handler sets _HasLevelEnded, then walks _Behaviors by index. For each entry that exists, has started and isActiveAndEnabled, it calls the level-end hook. If that hook deactivates its GameObject, the behaviour is probably unregistered from _Behaviors through its disable path. That removal happens while the index loop is running. The next entry slides into the current slot, x increments past it, and that behaviour never gets OnLevelEnd.

I'll loop over a snapshot of _Behaviors taken before the loop. Walking backwards would also survive removals, but it reverses the callback order, so I'd rather not. Entries removed during the loop stay in the snapshot, and the existing liveness and isActiveAndEnabled check still filters them. Anything registered mid-loop has not started, so it gets no callback anyway. The test adds a counter that deactivates itself on level end, registered ahead of a normal counter. It pins that both counters get exactly one end call.